The Form1 code no longer builds. An old Find Text helper calls a ReplaceAll routine that is not defined anywhere, and nothing in the project calls the helper itself. The project should compile again without losing that code for later Find/Replace work.

Near the CommandHandlers region, Form1 has a function documented as "Used in Find Text feature". On its replace-all path it calls ReplaceAll(lastMatchKey), sets DataIsDirty and increments replaceAllCount. ReplaceAll exists nowhere, so the compiler rejects the whole file. Nothing calls this function, so the build breaks over dead code. I could write a ReplaceAll, but that would mean designing replace behaviour no caller uses yet. Deleting the function would throw away the find logic. Instead I will wrap the function, from its summary comment through End Function, in #If False ... #End If. I will add a comment explaining why it is excluded.

While it is excluded, I will also change the counter from replaceAllCount to totalReplaces. That is probably the counter the rest of the routine uses, and I need to confirm that. The test is simply a clean build. I should also search again for callers, so that nothing still points at the excluded function.